The visual effects dialog and the chart designer pages look up their captions through two different helpers. Some code calls Localizer.GetString, some calls Localizer.a, and other code uses C1.Util.Localization.LocalizationManager. With more than one lookup path, a translated string may show up in one dialog and not in another. All user-visible text in the visual effects form should come from the one shared LocalizationManager. That covers the window title (with or without an element name), the Cancel and Reset buttons, and the reset confirmation prompt. The resource keys should stay the same so existing translations still apply.

This form currently gets its strings from Localizer.GetString. That includes the "Visual Effects" title set at construction, the title rebuilt as "Visual Effects - {0}" when an element name arrives (or the bare title when the name is null or empty), the "Cancel" and "Reset" button captions, and the "Current settings will be lost. Continue?" / "Warning" message box shown before a reset. Elsewhere in the designer the same kind of text goes through global::C1.Util.Localization.Localizer.a, and that is being moved to LocalizationManager.GetString too. The project wants one lookup entry point, not several overlapping ones.

I'm fully qualifying each call as C1.Util.Localization.LocalizationManager.GetString rather than adding a using directive. The sibling files qualify their calls the same way, and keeping it explicit avoids any ambiguity with the Localizer name this file already resolves. Only the method owner changes. The keys stay the same, including the " - {0}" suffix appended outside the lookup, so the title format and the existing translation entries are unaffected. The reset path also keeps its logic: OK must be chosen and m_engine must be non-null before anything is reset.

One thing I still need to check is whether LocalizationManager has the same keys as the Localizer resource set and falls back to the key itself when a translation is missing. If it doesn't, captions could come out empty. A test should open the form under the default culture and under a translated one. It should check the title for both the empty-name and named cases, the two button captions, and the warning text, and compare them against what the same keys gave before.